When a case report is opened, several of its drop-down lists come up empty or don't show what was saved. This affects the full case report form, the offline case report, and the UCR code list on the offline property page when UCR codes are turned on. The weather, alarm type and lighting saved on a report are not chosen again when the report is reopened. Every list on these pages should offer its items, and saved choices should appear selected. Without that, users can't fill in reports or check what they already entered.

The symptom has two parts. Some drop-downs on the case report pages render without options. Values that were saved, at least weather, alarm type and lighting, do not come back as the selected option. The lists involved are many: alarm type, nature and method of alarm, arson suspected, damage on purpose, extinguisher fields, hate crime, incident cost, key holder ID type, lighting, manager notified, offender involved, structure and surface type, UCR disposition and related code, injury and replacement questions, weather, and death related to fire. They probably share a common way of being filled and of having their value set on load, so a fault there would hit them all. I still need to look at that code to confirm where the items and selection get lost.

I want a regression test that pins the behaviour down from the outside rather than tying it to whichever binding code I end up changing. It creates a report through the main page with refreshp=y and reads the reportid from the redirected URL. It then saves with the alarm and injury boxes ticked and alarm type 2, weather 3 and lighting 4. Ticking the boxes matters because those fields are probably only stored when their section is enabled.

The UCR code list on the offline property page only appears when the UseUCRCodes system setting is TRUE. The test turns that on and restores it to FALSE in a Finally block so other tests are not affected. It then opens the full case report, the offline case report and the property page with itemtype 105. The offline case report does not carry the death-related-to-fire list, so it checks the first 21 names there and all 22 on the main page. The property page checks only ddUCRCode.

For each list, the test pulls the select by its full control name and requires at least one option whose value is numeric. A placeholder with an empty value then does not count as an item. For the two case report pages, it also asserts that the option with the saved value carries selected="selected" inside that list's select. The match must not run past the closing tag into the next list. Line feeds are flattened so the pattern works across lines.